The menu scene built for the tests has no level bar and no rank display. It also has no ranks data, and its statistics carousel shows no per-weapon pages. Because of this, the tests cannot check three things that players see: level-up rewards paid on returning to the menu, the rank and epaulet shown, and each weapon's shots, hits, accuracy, frags and deaths. The built menu should include these panels, wired to their text, image and slider fields. It should also have the ranks setup the level logic reads, so these behaviours can be tested like the money and premium panels already are.

The scene builder sets up the menu's main page with a mover, the money panel and the premium panel. The stats page is a UICarousel whose objects are the frags, shots and money panels, plus one panel per menu mode. Nothing in it creates a UILevelPanel, a UIRankPanel or any per-weapon statistics panel. No RanksMaster exists in the built menu either. Level and rank logic probably depends on one, so even a bare level panel would likely have nothing to read. That gap is the cause: the production behaviours exist, but the test scene never instantiates them.

I'll put the ranks data in its own small partial, Ranks(). It builds one Rank per GlobalData.Ranks value, with exp = 20·n·(n+1), reward = 100·n and an empty sprite for the epaulet. Map scenes need the same object, so it shouldn't live inline in the menu builder. I'll call Ranks() before creating the level and rank panels on the main page. Those panels may look up the master when they start, so it is safest to have it exist first. LevelAndRank wires levelText, levelProgressText, a Slider, and the animation tuning values: speed 0.3, delay 0.5, scaleSpeed 5, maxScale 0.1. It also wires the rank panel's epaulet Image and rank text. I'll give the tuning explicit numbers instead of leaving the defaults. That way the timing the tests wait on is fixed here.

For weapon stats I'll add one page per GlobalData.WeaponsNames value, reading the enum instead of a hand-kept list, so a new weapon gets a page automatically. The panel reads from a Weapon component. I'll create that Weapon inactive under the panel, with its weaponName, an empty sprite and a flame colour set, so it can't act like a live gun in the menu. Each text gets a name prefixed with the weapon name. Otherwise every page would share names like "Shots", which would collide with the existing ShotsStats panel and with each other when tests look up objects by name.

Something else may need attention. If the level panel pays rewards on a later visit, the SavingData snapshot has to start fresh on each simulated app start, or one test's state leaks into the next. Tests should pin down the main points: the level text and progress after earned experience, the money credited when a level is crossed, the rank text and epaulet, and each weapon page's counts and accuracy.